The shop screen in our test host is built flat and doesn't match the real one. Every part of every tab hangs directly off the shop panel and stays visible whatever tab is on. The money-priced star bundle has no card. The VIP page's level, progress and perk rows are never built. The bundle confirmation box stays open after OK or Cancel. Please rebuild the shop so each tab has its own page, only one tab and page is on at a time, the rmb bundle and VIP page work, and the confirmation box closes after either button.

Right now the host builds the shop by attaching a GiftSample to each of the four gift templates (dayGift, layerGift, suijiGift, lockGift). It attaches a StarGiftSample with four item cells to each of the four star slots, fills the confirmation box with a MiniItemInfoSample template, and hides that box. Nothing else is arranged. No part is placed under linkPanel, giftPanel, vipPanel, cardPanel or startPanel, so every part sits at the shop's root, and the seven tab toggles aren't tied together. Paths like ChangeUiShopPanel(Clone)/dimondGift and /giftNode/dayGift(Clone) only resolve because of that flatness. A test can't check that switching to the gift tab leaves the star page off, because no star page exists.

First I tie the shop's tabs (link, pay, change, gift, vip, card, start) into one group with one toggle on. Then I put each tab's parts under its page, which I take to be the page that CheckPanel shows one at a time. The link page also gets a group for its games and ads (BXQT through ZHCQ), since they show one at a time too. The gift and VIP row templates become shelved templates with their sample component rather than live rows: GiftSample for the four gift templates, and VipSampleInfo on infoObj. The panel clones them into giftNode and node, so the template itself probably shouldn't count as a visible row.

For the start page I also need rmbGift. It takes a StarGift rather than a StarGiftSample, and its item cells hang off paopaoNode. I build its four cells through the same path as the four StarGiftSample nodes so every card is laid out alike. I collect the star nodes with a lazy Select. That adds components only as the cells loop walks it, which is fine because it runs once, but a second pass over it would add the components again.

The confirmation box needs thought. ConformItemListPanel registers its cancel and ok handlers at runtime each time it fills. Its own change clears earlier runtime listeners before adding new ones, so a repeat press no longer runs stale handlers. In the scene, hiding the box after a press is Inspector wiring. That is why I give both buttons a persistent listener that calls SetActive(false) on the box. RemoveAllListeners leaves persistent listeners alone, so the hide survives every refill. Putting the hide into the panel's runtime handlers would be the wrong fix, because the host should copy how the real prefab behaves.

The VIP page reads its level table, which is moving from an instance field on VipPanel to a static one that DF.vipInfo points at. That probably lets the level and perks resolve before any VipPanel instance exists. The page parts (CurLv, LvNumText, numRate, node, next/back buttons) need to exist under vipPanel for the text to land anywhere.

The tests should pin several things down. With the gift tab on, startPanel/freeGift is not found and startTgl is off, and the gift row sits under giftPanel/giftNode. Buying the diamond bundle at startPanel/dimondGift leaves the box inactive. The rmb bundle should show "￥ 6" and list three items in itemListNode. Its ok should create one "LB" order that fails with "交易失败" and grants nothing, and the box should close after both ok and cancel. A player with AllCostVoucher 10 should see "VIP1", "10/100" and two perk rows. Any other test that used the old flat paths needs its path updated.